If the game quits while an expedition is running, that expedition does not resume properly after the next start. It should still be in progress, and its countdown should still show the remaining time. Players who quit mid-expedition should not lose it or get a broken timer.

In ExpProgress, when loading finds an expedition still in progress, it sets status to eSTATUS.Progressing but leaves end_time unset. After a restart the progress flag can look right while the timer has no end to count toward. The fix is to restore end_time from data.ProgressTime in that same branch, so the loaded state matches what was saved. This is simpler than recomputing the end from elapsed time elsewhere. The harness restart also has to behave like a fresh process. Statics that survive within the test process have to be cleared in GameHarness.Start. That means PurchaseDataList.map_data as well as WindowPanel.list_modaless. Otherwise stale data could hide the bug or cause errors on reload.

The test starts an expedition and steps about half a second. It checks that ExpProgress.ON is true, then quits and starts again. It waits until the game is playing and steps one second. Then it asserts the expedition is still ON and the TimeInfo text starts with "Time left 00:0". That pins down a sane, non-empty countdown. The test also requires that no player errors occur.